Several 3D designer commands and construction operators carry explicit casts that no longer do anything. The view is cast to IRenderableParams, points to OccFlatPoint, vectors to Vector3, and sign values to float, though the values already have those types or convert on their own. The redundant casts should go so the code reads cleanly without warnings, and behaviour must stay exactly the same.

In this command, lfp and prevPt are cast with `as OccFlatPoint` even though they are probably already that type. The code reads OrientationIn and PathPoint on them right after the null check, so the cast adds nothing. Worse, it suggests a conversion could fail and leave a null. The camera-facing normal fix wraps MathUtils.Sgn in a float cast before multiplying by camDir. If Sgn's result can be multiplied by a Vector3 directly, the cast is noise. I still need to confirm that Sgn's return type and the available Vector3 multiply operator give the same result, so the sign still only flips the normal.

The same cleanup goes across the operators. `_View as IRenderableParams` becomes plain `_View` wherever R3DTube, R3DLeadingClip, R3DMeasure or R3DAnnotation are built. The float cast on Math.Sign goes, and the Vector3 cast on a point difference goes. No tests need new assertions, because the existing ones should just keep passing. Passing means the face-normal handling, the clip direction, and the label shift are all unchanged.